When the cursor snaps to a point on a drawing object, the user gets no visual cue about what was found. The cursor jumps, but nothing tells an endpoint from a midpoint, a centre, a quadrant, an intersection, an insertion point or the nearest point on a curve. Users coming from AutoCAD expect a small marker at the snap point whose shape shows the snap kind. We want that marker drawn over the control and cleanly removable when the cursor moves on, without a full repaint. Without it, picking the right snap in a dense drawing is guesswork.

This class already has XOR helpers for rubber-band feedback. DrawXORLines walks a point array and calls ControlPaint.DrawReversibleLine in screen coordinates, and there are single-line and circle variants. Because reversible drawing inverts pixels, drawing the same figure twice erases it. That is exactly the behaviour a transient snap glyph needs, so I will build the marker from these helpers and not paint with a Graphics object, which would force an invalidate and repaint to clear it. The new routine is static and takes the SnapMode, a Rectangle and the Control. It returns early on a null control or an empty rectangle.

The shapes follow the familiar convention. A square marks an endpoint, a triangle a midpoint, a circle a centre, a diamond a quadrant and a cross an intersection. An apparent intersection is a cross inside a square, reached by falling through from Intersection_apparent to Intersection. An insertion point is two nested squares, the inner one inset 3 pixels. The nearest point is an hourglass made from the top edge, one diagonal, the bottom edge and back. For the centre I pass the centre point and (r, cy), on the assumption that DrawXORCircle takes a centre and a point on the rim. I still need to check its signature. The EndPoint and MidPoint aliases share the values of Point and Middle, so they hit the same cases.

SnapMode is a [Flags] enum, so None or a combined value matches no case and draws nothing. That is acceptable, because the caller should report a single resolved mode, probably through SnapOptions.ResolveOption. Any caller must erase by redrawing the same mode at the same rectangle. A rectangle smaller than about 6 pixels would turn the insertion marker's inner square inside out. The snap-tracking code that decides when to show and clear the marker is separate work and still needs a look. Tests should check that drawing any mode twice leaves the pixels unchanged, that None and combined flags draw nothing, and that each mode's figure differs from the others.